The order model's invoice-detail listing returns more than it should. For every line item it selects and outputs a tax breakdown (base value plus CGST, SGST and IGST amounts). The wanted output per line is only product name, HSN code, product code, quantity, per-unit rate and net amount. The order-header lookup and the line-item lookup also each repeat the same block that runs a query with the order ID. That should live in one place, so both lookups keep binding the order ID the same way. The order-header data itself should not change.

The header method builds a query joining weldalia_weborder with weldalia_customer and, through a left join, weldalia_admin. It filters on the order ID and on a non-null invoice_no. The details method joins weldalia_weborder_details with weldalia_productdb, ordered by d.id. Each method creates a new DataTable, opens a mySQLProcedureExecute in a using block, binds @strOrderID as a varchar of size 200, calls GetTable, and then loops over the rows. Apart from the SQL text, those steps are identical.

The details query currently asks for d.BaseValue, d.CgstAmount, d.SgstAmount and d.IgstAmount and copies them into each anonymous object. If any of those columns is missing from the table, the whole query fails, strErrorMessage is set and the method returns null, so no lines load at all. I probably need to confirm against the schema why these columns are going. Either way, the wanted result is to drop them from both the SELECT and the projection. I still need to check the views and any script that reads this list, to make sure nothing uses those four property names.

For the duplication, I'll add one private method in the same class. It takes the query text and the order ID, binds @strOrderID and returns the table from GetTable inside the using block. Both queries use the same parameter name, so a single helper fits without needing a parameter-name argument. Another model class already follows this pattern with a private helper that returns a DataTable, so this stays consistent. I could pass in a row-mapping delegate instead, but the two projections have nothing in common, so only the query execution is worth sharing. The callers keep their try/catch blocks, so exceptions from the helper still reach strErrorMessage as before. Returning the table from inside the using block is fine as long as GetTable fills a disconnected table, which it probably does.

A test should load a known invoiced order and check that the header fields are unchanged. For the detail lines, each object should carry exactly ProductName, HsnCode, ProductCode, qty, rate and net_amount. The rate should equal net_amount divided by qty, rounded to two decimals, and the lines should still come back in d.id order.